Now that converted pages are loaded with their resources and written out again, rather than passing the engine's PDF bytes straight through, the document's image settings should apply to the page images. Today JPEG compression, the compression level and the maximum image resolution are ignored for these images. Each one is stored as full-size raw RGB, plus an alpha mask where it has one, so output files stay large whatever the user asks for. Page images should be downsampled to the requested resolution at the size they are drawn, and JPEG-encoded when JPEG compression is on.

Until now the conversion runner loaded the engine's pages only for their count and sizes and set `PassThrough` so the engine's bytes were written out unchanged. With that gone, `LocaleVariants` writes each page image itself. The writer emits the image as a /DeviceRGB XObject with `image.Rgb` under the document's `Compression`, and an /SMask from `image.Alpha` when present. Nothing consults `MaxImageSize`, `ImagesCompression` or `JpegQuality`, so the user's image settings never reach these pictures.

Resampling and encoding belong next to the existing bitmap helpers, `CreateBitmapFromPixels`, `ResizeBitmap` and `ExtractPixelBytes`, so I am adding a static routine to `LookupSequences` that mirrors what `TryDownsampleImage` does. It takes the pixels, the drawn size in points, a dpi and a JPEG quality. It copies the image rather than mutating the page's own, and resizes only when the scale falls below 0.9, with the target size at least 1x1. It resizes alpha alongside RGB so the mask dimensions still match the colour image. It returns JPEG bytes only when the quality is above 0, and null if encoding yields nothing.

The writer side needs the drawn size. The page content uses the "w 0 0 h x y cm /ImN Do" form, so I match that pattern and take the lengths of the matrix's column vectors, which also covers rotated placements. If there is no match, the width and height stay 0 and no resizing happens. Quality is 100 minus the compression level, but never below 1, and 0 when compression is off. A JPEG stream gets /Filter /DCTDecode and no further compression. Otherwise the writer falls back to the raw RGB under `Compression`, and the mask always uses the result's dimensions.

Tests should check four things. An oversized image shrinks to the expected dimensions with a matching mask. JPEG output carries DCTDecode. Settings left off keep the image byte-for-byte. An image whose placement isn't found keeps its size.